When the boss's hero dies, the "hero_die_notify" follow-up effect ends the death sequence on every event it fires, not only the first. The completion callback therefore runs several times. It should run exactly once, so that whatever follows the death sequence is not triggered repeatedly.

Right now the heroDieSfxId effect's callback waits for SfxEventType.StartNext. It then loads "hero_die_notify" with its own delegate, and that delegate calls cb() unconditionally on whatever event it gets. Any effect that reports more than one event will invoke cb several times. The comment above says as much: "on any event". Repeated end-of-sequence notifications can probably advance the battle flow more than once.

The smallest fix is a local boolean declared inside the StartNext branch. The inner delegate captures it, calls cb only while it is still false, and sets it to true first. Because the flag lives inside that branch, each follow-up load gets a fresh guard. The alternative, filtering on a particular event type, would assume which event the notify effect sends first, and I can't confirm that from here.

I also update the comment to say "first event, once". A test should drive the notify callback with several events and check that cb is called exactly one time.